Payment details are stored as int, so a typical 16-digit card number cannot be kept, and any number or CCV with leading zeros loses them. Card numbers should be stored exactly as the user typed them. The CCV should never be persisted to the database.

Today the Payment entity declares CardNum and CCV as int, as its own summary admits: anything above 2,147,483,647 overflows and leading zeros vanish. Card numbers are identifiers, not quantities, so no numeric type is right. Even long would still drop a leading zero. A string keeps every digit exactly. The CCV also should not sit in a column at all. So I make CCV a string for binding and mark it [NotMapped], which keeps it out of the model Entity Framework persists, and I rewrite the summary to say so.

Changing CardNum's type changes the column, so the schema or migration probably needs updating. Anything that reads these properties as int (views, validation, the data facade) still needs a look. A test should save a 16-digit number with a leading zero and read back the identical string. It should also confirm that no CCV column exists or ever holds data.